In the chip puzzle of the first minigame, the box (shkatulka) opens as soon as every chip is on the board, even when chips sit in the wrong slots. It should open only when each chip is in its own slot. Otherwise the puzzle can be solved without actually solving it.

Today the finish check in MG1Manager, CeckForFinish, loops over the seven entries of fishkiCurrentPos. It clears success only when a position is -1, which means the chip is not placed at all. Any full board therefore counts as solved, whatever the arrangement. The fix is to require fishkiCurrentPos[i] to equal i for every chip. That condition also covers the unplaced case, since -1 never equals a valid index, so I don't need a separate check for -1. Whatever calls CeckForFinish and then sets isShkatulkaOtkrita and shows the medallion probably doesn't need to change.

The existing test doesn't catch the bug, because it ends by placing every chip correctly. I'll extend it so that chip 5 goes into slot 0 while chip 0 stays in slot 5, and every other chip goes to its own slot. After the wait, the test asserts that isShkatulkaOtkrita is still false. Then it moves chips between slots to free slot 0, checks that fishkiNaMeste[0] is active, places chip 5 into slot 5, and asserts that the box opens and the medallion shows. This pins down that a full but wrong board stays shut.